The scheduled-task helper in the SfdAgent Tasks namespace writes every log entry by assigning the logger call to a discard, as in `_ = Logger.TraceSource.Error(...)`. The Deployment and Downloader code calls `Logger.TraceSource.Error` and `Information` as plain statements. This file should log the same way, so it reads consistently and keeps building as the logging calls are treated as plain statements across the agent. The messages, their levels, and the success and failure results of task lookup, creation, enabling and cleanup must all stay exactly as they are.

Every logging call in this class has the form `_ = Logger.TraceSource.Error(...)` or `_ = Logger.TraceSource.Information(...)`. That covers the catch blocks in the two task-lookup methods, the entry and result messages in `EnsureTasks`, the per-task creation failures for `InstallValidationPath`, `RequiredAppsCheckPath` and `DeploymentQueuePath`, the "Deleting all tasks folders." line in `DeleteTasksFolders`, the resource-read failure in `EnsureTask`, `EnsureLegacyTasksRemoved`, and the register/enable method's null, already-enabled, success and exception messages. The discard suggests these methods once returned a value that an analyzer wanted acknowledged.

The Deployment and Downloader code already calls `Logger.TraceSource.Error` and `Information` as bare statements, for example in the IsLatestDeployedVersion checks. If those trace methods now return void, which is probably the case or soon will be, `_ = ...` stops compiling, because a void call cannot be assigned to a discard. Even if they still return something, the discard here is only noise and makes this file read differently from its neighbours. Either way, the fix is to drop the assignment and keep each call as a statement.

I could suppress an analyzer rule or wrap the logger in a local helper that swallows the return value. Both would hide the inconsistency rather than remove it, and the rest of the agent doesn't use them. Making each call a plain statement matches the surrounding code and needs nothing new. I am also not changing any message text, interpolation or log level in this pass. That keeps the change purely mechanical and easy to review.

The edge cases come down to keeping control flow identical. In the lookup catch blocks, `task = default(Task)` in one and `task = default` in the other must still be set before `return false`. In `EnsureTasks`, each failed `EnsureTask` must still set `success = false` without stopping the remaining checks. The final "Created tasks {success}" message must still come before the return, and the outer catch must still return false. In the register method, a null task returns false, an already-enabled task returns true without calling `RegisterChanges`, and a fresh task is enabled, registered and returns true. Exception messages still interpolate `{ex}`, and the enable path uses `task?.Name` so a null task cannot throw inside the handler.

Anything else in the project that uses the discard pattern on these trace methods needs a search, since it would break the same way if the return type is now void. Other files in this same effort touch deployment state names and constant keys. Those are separate concerns and don't affect this class, but the whole solution needs to build together before I can trust the result.

For tests, building the solution is the main check. Beyond that, I want tests that pin down behaviour rather than the syntax. `EnsureTask` should return false and log the "Unable to read resource" message when the resource cannot be read. The enable method should return false for a null task and true for an already-enabled one without re-registering it. `EnsureTasks` should return false when creation throws. If a test logger can capture trace output, the tests should also confirm that each message still goes out at its current level with the same text, so a later cleanup cannot quietly drop a log line.